GetRealPath returns a broken path for items on a network share. It yields "UNC\server\share\..." where callers need a usable "\\server\share\..." path. It also never closes the handle it opens, so the file or directory stays held open until finalization. The result should be a valid UNC path for network locations, and the handle should be released promptly.

GetRealPath opens the target with CreateFile, using access 0 and backup semantics, and asks Windows for the final path into returnBuffer. The handle is held in a plain local and is never disposed. The lines above probably strip a leading \\?\ prefix. That works for local paths. Windows reports a share, however, as \\?\UNC\server\share, so after the prefix is dropped the caller gets "UNC\server\share", which is not a path anything can open. I still need to confirm how the prefix is stripped here.

I will not rework the prefix handling itself. Instead, just before the trace log, I check for a case-insensitive "UNC\" at the start and replace it with "\\". Keeping the substring from index 3 keeps the existing backslash, so the result reads \\server\share. Local results are left alone. I also make the handle a using declaration so it is disposed when the method exits, including when it throws. The sibling GetRealPath implementations need the same two fixes. Tests should check that a share path maps to \\server\share, that a local path is unchanged, and that a lowercase "unc\" prefix is converted too.